The health-certificate status lookups in the HR module use two different helpers to fetch text and combo-box tables: `GetTerm` for the status labels and `CreateComboBoxDataTable` for the `dmhr_Employee_Health_Status_Certificate` table. Other business modules are moving to a single localized-text and localized-table interface. This module should follow so that the four health status labels and the status lookup table resolve language the same way as the rest of the application. That keeps translations consistent and lets the older helpers be retired.

Right now the status list builds four `ItemCombobox` entries, one for each of LOAI1 to LOAI4. Each label comes from `garreriaMain.ResourceManager.GetTerm` with a key of "Hr_Employee_Health_Status_" plus the code, and a Vietnamese fallback string. Separately, when the DataSet does not yet contain `dmhr_Employee_Health_Status_Certificate`, the code asks the TableManager to build it through `CreateComboBoxDataTable`, passing "Id" and "Name" as the key and display columns. The same kind of task is split across several helper names throughout the codebase. TimeKeeping calls `GetString` and `GetDanhMucTable`. ASM calls `CopyDataTableAndControlSchema`. The project is consolidating on `GetLocalizedText` and `LoadLocalizedTable`, so this file has to move too.

I'm changing only the helper names. The resource keys, the fallback strings, the table name, the column arguments and the guard that checks the table doesn't already exist all stay as they are. I'm not merging the combo list into the table loader. The static list and the DataSet table serve different consumers, and restructuring them is outside this change.

One thing still needs checking: that `GetLocalizedText` returns the fallback when a key is missing, the way `GetTerm` does. Otherwise the Vietnamese defaults would stop appearing. Likewise, `LoadLocalizedTable` has to produce an Id/Name table that existing bindings can read.

A test should pin down two behaviours. The list must return exactly four items with the expected codes and fallback labels when no translation exists. The status table must be created once and must not be duplicated on a second call.